When reconnecting into a state other than betting or comparing, the server sends only the base part of the station packet. The client then parses it as the full note struct and logs a DataParse error. A base-only station packet should be read cleanly, with no error, and its settings applied.

Right now the station handler checks that the packet matches the length of CMD_GM_Station_Base. It then still calls DataParse.BytesToStruct for the larger CMD_GM_Station_Note and takes GmStation out of it. Per the comment, only betting and comparing states send the full note struct, so for every other state the parse reads past the buffer. That probably accounts for the error DataParse writes to the console. The fix is to parse CMD_GM_Station_Base directly. The full note struct is parsed only inside the branch that already checks bStation and IsMatchLength for CMD_GM_Station_Note, where it goes to ui.SetContorNowPlayer. I don't want to pad the buffer or swallow the error, because that hides real size mismatches.

The test replays a base-only station. It captures Console.Error, restores it in a finally block, and asserts that "DataParse" is not logged. It also checks that a base field still lands: iThinkOperateTick should equal 15000.